Each time the user opens the New tag dialog, the About box or the Xbox sync dialog from the main window's menu, the modal form is shown and then simply abandoned rather than being released once it closes. Repeated use leaves window handles and other resources sitting around until garbage collection. These dialogs should be cleaned up as soon as they close, with no change in what the user sees.

The three menu handlers in the main form, menuButtonItem1_Activate, menuButtonItem18_Activate and menuButtonItem9_Activate, each create a form (NewDialog, About, XBoxSyncer), call ShowDialog and drop the reference. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handle and components linger until finalization. The fix is to wrap each dialog in a using block so Dispose runs when the handler leaves, including when an exception is thrown. I prefer this to explicit Dispose calls because those would be skipped on an exception.

In the New handler I have to keep reading ND.selected_type while the dialog is still alive. So the whole OK branch goes inside the using block. The TagEditor is built from that value, made an MDI child of this form and shown, and the existing comments move along with it. Cancelling still opens nothing. The TagEditor is not a modal dialog and must not be disposed here. The XBoxSyncer branch stays empty as before. A test should confirm that each dialog is disposed after it closes, that OK in the New dialog still opens an MDI-child editor of the chosen type, and that Cancel opens none.